GameEventProcessor.Update allocates a fresh list on every frame, even when no queued event is due. This creates steady garbage-collection pressure in the per-frame loop. Update should do no allocation on frames where nothing fires, and dispatch due events exactly as before.

Right now Update creates a new List<PendingEvent> at the top of every call. Inside the lock it advances mTime by deltaTime and walks mQueue. It moves every entry whose mDueTime is at or below mTime into that list and removes it from the queue with RemoveAt(i--). After the lock it iterates the list to handle each event. On frames where nothing is due, the list is allocated and thrown away empty. For something called every frame, that is avoidable garbage.

My plan is to leave due as null and create it only when the first due event turns up. After the lock I return early if it is still null. An alternative is to keep a reusable member list. But the foreach runs outside mLock, so a shared buffer could be touched by a reentrant or concurrent Update while it is being iterated. Lazy allocation avoids that risk.

mTime still advances before the early return, so timing is unchanged. When events do fire they are collected and processed in the same queue order as before.

A test should check that a due event is still dispatched, that several due events fire in queue order, and that a frame with no due events leaves the queue untouched. Ideally it also checks that such a frame allocates nothing.